This activity and many others carry stale or conflicting using directives, including one for JalsaNor.Factory, so the project either fails to build or resolves names ambiguously. Only namespaces actually in use should be imported, so the app builds cleanly and the toolbar type always resolves to the intended helper.

Right now this activity builds its CustomToolbar with a bare toolbarType.back, plus Resource.String.Mobile_9 and the activity as context. The bare name relies on whatever the imports bring into scope, and JalsaNor.Factory is one of those imports. That namespace is probably being retired, or it is the source of a second toolbarType that clashes with the one nested in NordaDor under JalsaNor.Helpers. So I'm dropping the Factory import here and in the sibling controllers, where it is also unneeded. The same sweep removes other dead imports across the project and adds a WeatherModel alias where a name is ambiguous.

For this file I'm qualifying the name as NordaDor.toolbarType.back. JalsaNor.Helpers is already imported, so that resolves with no new directive. The other option is a using static for NordaDor, which some files already have, but that would pull every NordaDor member into scope and risk new collisions. Explicit qualification keeps the reference unambiguous. The check is that the project compiles and this screen still shows a back-type toolbar titled with Mobile_9.